State-graph marking across the codebase is inconsistent: types and members carry many different attribute names for the same idea. Some are redundant `using` imports. One attribute should mark every participant, so the source generator and readers see one convention. Every marked declaration should also compile with the generator.

Right now this file marks `CrateriaLightningDefinitions` with `[StateGraph]`, but the class is declared `internal static class` without `partial`. The `InOrder` list on `HeatPhase` uses a separate `[StateGraphSequence]` marker. Elsewhere in the codebase the same role is filled by `[StateNode]`, `[StateRoot]`, `[StateGraphNode]`, `[GenerateStateGraph]`, `[StateSerializable]`, `[Stateful]`, `[SelfDescribedState]`, `[State]` and `[GenerateState]`. I want one name, so I am folding all of them into `[StateGraph]`, including the sequence marker on members such as `InOrder` and `PowerBombOvalPlay._radii`. I could keep `[StateGraphSequence]` as a special case, but the generator can probably infer "sequence" from the `IReadOnlyList<T>` member type.

A generator that emits code into a type needs that type to be `partial`, so `CrateriaLightningDefinitions` needs `partial`. Other files drop `using StateGraph;`, `using StateMod.GraphMetadata;` and `using SuperMetroid.Core.StateGraph;`, which suggests the attribute now resolves without those imports. I still need to check the unshown files. Tests should confirm the build passes and that the generated output for `InOrder` and `_radii` still treats them as ordered sequences.